In the UI layout code, the aspect-ratio threshold is named `iPadAspect`. That name is misleading, because 9:16 is a portrait phone ratio and not an iPad's. It should say what the value is for. This is a naming cleanup and must not change behaviour: narrow screens should still switch canvas scalers to match width.

In `UIController`, the code compares `currentAspect` (Screen.width over Screen.height) against 9/16. When the screen is narrower than that, it sets `matchWidthOrHeight` to 0 on its own `CanvasScaler` and on the gameplay canvas's scaler. The comment already describes the threshold as 9/16 = 0.5625. The variable name `iPadAspect` doesn't fit that, since an iPad isn't 9:16, and it suggests a device-specific check that isn't there. I'll rename it to `desiredAspect`. That matches `desiredRatio` in `PlayerController.AdjustFOV`, which uses the same 9f/16f cutoff to widen the FOV.

The rename is local to this method, and the comparison stays a strict less-than against the same value, so at most I'd re-check that the narrow-screen branch still fires. I'm not pulling the ratio into a shared constant here. That would tie the two files together, and it goes beyond a naming fix.